The audio code can only be followed with a key in hand. The voice-setting enum, the voice handle's fields, the device id, the sample rate, the silent source, the four abstract cursor operations and the sound loader all have short or long names that say nothing. The doc comments exist mainly to explain what each name stands for, so readers and tests have to keep looking them up. I want every one of these to read as what it is, with mixing, fading, looping and device handling behaving exactly as they do now.

Right now the mixer callback reads `voice.bcx == bo.Music` to pick the music or sound-effects volume. It calls `voice.bcv.__n882359737c20db0e8aac2d43(...)` with `bcw * bcz * setting * master` and `bcy`, then clamps `bcz + bda * seconds` to the range 0 to 1. When the voice stops counting as active, the callback removes it and calls `__na51880d9163254b41fa18165` on its cursor. `dhg` is the SDL device id, 0 when no device opened. `dhj` is 44100, and `dhk` is the silent source. The comment on `AudioHandle` is just a legend that maps `bcv` through `bda` to their meanings. Nothing is wrong with the logic. The names are the whole problem.

The meanings are already written down in the comments and can be seen in how each member is used, so each member gets the name its comment gives it. `bo` becomes `SoundCategory`. The handle fields become `SourceCursor`, `Volume`, `Category`, `Looping`, `FadeLevel` and `FadeRate`. `dhg` becomes `DeviceId`, `dhj` becomes `SampleRate` and `dhk` becomes `DummySource`. The cursor operations become `MixInto`, `IsFinished`, `Seek` and `Release`, and `crq` becomes `Load`. The `AudioHandle` comment can then shrink to the parts that still need saying: that `Category` is the volume setting it follows, that `FadeLevel` runs from 0 to 1 and that `FadeRate` is per second. I also considered keeping the fields and adding well-named properties or wrappers on top. That would leave two names for every member, and the tests assign `DeviceId` and read `FadeLevel` directly. A plain rename is cleaner.

I am deliberately leaving some names alone. `Sound.Settings` keeps its name and only its type changes, and the `settings` parameter of `AddVoice` stays as it is, so callers that set `sound.Settings` only need the new enum name. The class `aan` also keeps its name for now and only its method gets renamed. The enum values `SoundEffects = 0` and `Music = 1` stay the same, along with the `: int` base, so anything stored or compared numerically is unaffected. The `volume` argument of `Play` still sets the starting fade level and not `Volume`, and the comment should say `FadeLevel` there so that distinction stays clear.

The renames reach past this file. `AudioBatch` reads and writes the handle fields and `DeviceId` in `Dispose`, `AddVoice`, `ReplaceVoiceSource`, `SetVoiceParameter`, `IsVoiceActive`, `FadeIn` and `FadeOut`. Its comments mention the old names and need updating as well. The abstract `Cursor` methods are overridden by `adj`, which I'll rename `SampleCursor` with fields `Source` and `Position`. They are probably also overridden by the null sink, the silent source's cursor and the Ogg streaming cursor, and each of those needs its overrides renamed or the build breaks. I still need to search the rest of the project for other callers of `Play`, `crq` and the enum, such as game code that sets sound categories or fades music.

Since these are all public fields and abstract members, the compiler will catch every use I miss. The only places it won't help are comments and any reflection or string-based lookups. I'll grep for the old identifiers once the renames are done to confirm nothing still refers to them.

The tests should need no change in meaning, only the new names. They set `DeviceId` to 1 and then 0, save WAVs at `SampleRate`, load with `Load`, switch the category to `SoundCategory.Music` and check the mixed samples. They also check that a fade-out takes `FadeLevel` to 0.5 and then 0, which removes the voice, and that with no device the cursor is a `NullAudioSink` and the voice stays active but is never mixed. If those tests pass unchanged apart from the names, that confirms the rename did not alter behaviour.